The view, edit and add actions for credentials and cards open their dialog modally but never release it afterwards. Each time a record is opened, another form with its handles and controls stays alive until the garbage collector happens to finalize it. I want each dialog cleaned up as soon as it closes.

Right now ViewRecord, EditRecord and AddRecord create a new AECredential and call ShowDialog on it inline, with no reference kept. A form shown modally with ShowDialog is not disposed when the user closes it; only a form opened with Show gets disposed on close. So every open leaves an undisposed form behind. The card model has the same pattern with AECard, so both need the same fix.

I'll wrap each construction in a using block and call ShowDialog on the local. That disposes the form even if ShowDialog throws, and it is tidier than an explicit Dispose call in a finally. Disposal happens only after ShowDialog returns, so work the form does on save (probably updating the Credential or Card and the CredentialFile it receives) finishes first. I should still check that nothing reads the form's controls after it closes. To test, open and close each of the three dialogs repeatedly and check that the form ends up disposed and that saved edits persist.